The NES splitter's entry code has a few bits of needless clutter: an argument check that tests the same thing twice, an error message written as an interpolated string with nothing to interpolate, and a fully qualified type name where the short one would do. Tidy these so the code reads cleanly, without changing any behaviour.

The usage check tests args.Length == 0 || args.Length < 2, but any length of zero is already below two, so the first clause adds nothing. The "Not a valid NES file" message carries a $ prefix with no placeholders, and the file size is read through new System.IO.FileInfo(inFile) while the rest of the file probably already relies on System.IO being imported. None of this is a bug; it just makes the code look less deliberate than it is.

I reduce the guard to args.Length < 2, drop the $ from the message, and shorten the type to FileInfo. Before relying on the short name I still need to confirm a using System.IO directive is present, or the build breaks. Behaviour must stay identical: zero or one argument still prints the usage text, a bad header still exits with -5 and the same message, and the expected-size calculation is untouched. A test could pin down the usage output for zero and one argument and the error text and exit code for a file with a bad header.